Two test classes each carry their own copy of the reflection code that loads the report manager the way the program does: an uninitialized IxtadorSuiteApp, a call to its private LoadReportPlugin, then a read of its private reportManager field. The code reaches into private members by name, so if either name changes, two copies must be fixed. I want that loading logic in one place, shared by both test classes, with no change in what the tests check.

Today the general-settings test builds its GeneralViewModel from a private static LoadReportManager in its own class. That helper makes an IxtadorSuiteApp with FormatterServices.GetUninitializedObject, invokes the non-public LoadReportPlugin, and reads the non-public reportManager field cast to IReportManagerPlugin. ProgramTests does the same steps inline in its own test, with the LoadReportPlugin call inside a NoInstruments scope, and then asserts that the result is assignable to IReportManagerPlugin.

I will move the helper into ProgramTests as an internal static method and make it return object rather than IReportManagerPlugin. If it cast internally, a wrong type would throw an InvalidCastException inside the helper, and ProgramTests' Assert.IsAssignableFrom would never run to report the failure. Returning object keeps that assertion meaningful. The general-settings test then calls ProgramTests.LoadReportManager() and casts to IReportManagerPlugin itself. There, a failed cast is an acceptable failure, because the loading is only setup for that test. The call still happens inside its existing NoInstruments block, and ProgramTests still wraps its call in NoInstruments, so instrument handling during loading stays the same. Once the private helper is gone, this file probably no longer needs System.Reflection, System.Runtime.Serialization or ValbeLia.IxtadorSuite, so I will drop those usings and confirm that it still compiles. No new test is needed. Both existing tests should pass as before, and ProgramTests remains the one test that pins down the type the program loads.